Tidy the WSDL retriever's document-loading code, which keeps two single-use temporary variables: one for the local file name stored in the imported-WSDL map and one for the schema element query. Inline both, with no change in behaviour, so the method is shorter and easier to follow.

In the method that processes a loaded WSDL document, the branch that handles a definition element stores the converted file name in a local `local`. It uses it only once, to assign `importedWsdl[wsdlHashCode]`. Further down, the schema elements of `wsdlDocument` go into `result`, which is used only as the source of the foreach loop that calls `importExternalSchemaFiles`. Neither variable is reused or given a more meaningful name than the expression it holds, so both add noise.

I will inline `convertUrlToFileName(fileName)` into the map assignment and put the `Elements(...)` query directly in the foreach. Evaluation order changes only for the file name. The file name is now computed after the hash instead of before it, but still before `importExternalWsdlFiles`, and the schema query is still enumerated once. Nothing else depends on these names. This is a pure refactor, so existing tests for WSDL and schema imports should pass unchanged. No new test is needed beyond confirming that imported entries still map to the same local file names.